The pan/tilt code reads and writes axis values through three methods on TalmeVio.Position whose names are unclear: a() for pan, B() for tilt and A() for slide. The slide axis also doubles as the lens aperture/zoom axis. The difference between A() and a() is only letter case, so code that uses them is hard to review and easy to get wrong. I want every caller, including the pan/tilt window and the speed setup panel, to use the readable pan, tilt and slide accessors instead, and the cryptic methods retired. Behaviour must stay exactly the same.

Today the pan/tilt form gets and sets every axis value through the method pairs on Position. a() and a(double) cover pan, B() and B(double) cover tilt, and A() and A(double) cover slide. This runs through the whole form: the start/end numeric limits and values in UpdateControls, the commanded pan/tilt labels, the f-stop display when DoAvControl is on, the track bar scaling, the Set Start and Set End buttons, RestoreSpeed, the go-to-end speed calculation, Home, and the plus/minus one stop buttons. The speed setup panel reads SpeedMaximum and CurrentSetup.Speed the same way. Position already has readable properties over the same fields, such as Aux for slide and StepsPan/StepsTilt. The three method pairs only duplicate those named accessors under meaningless names.

The real hazard is the a/A pair. a() is pan and A() is slide, so a one-character case slip compiles cleanly and moves the wrong axis. In this form that can drive the lens aperture when pan was meant. The names give a reviewer nothing to check against. I want the call sites to state the axis: Pan, Tilt and Slide.

One option is to leave the methods in place and only switch this form over. That keeps two parallel ways to reach the same fields, and someone will reach for a() again. I would rather remove the six methods from Position outright. Then any caller I miss fails at compile time instead of lingering. So the speed setup panel has to move in the same step, and I still need to search the rest of the project for any other a(), B() or A() call on a Position. The methods are plain methods, not serialized members, so dropping them should not change the XML shape. Pan, Tilt and Slide carry whatever serialization attributes they already have.

Getters are a one-for-one swap. Setters change from a method call into a property assignment: StartPosition.Pan = ..., Speed.Tilt = ..., destination.Slide = .... That only works if Position is a reference type. If it were a struct, assigning through a property like StartPosition or CurrentSetup.Speed would not compile. The method form would instead have changed a copy without any error. The form already calls Clone() with a cast and builds positions with new TalmeVio.Position(0, 0, zoom), which suggests a class, but I will confirm before relying on it. The swap has to keep every axis pairing exactly as it is. In particular, Home keeps the current Slide value while sending pan and tilt to zero, and the f-stop buttons read and write Slide.

The arithmetic stays untouched. The track bar normalisation still divides by Maximum minus Minimum for each axis. The Clamp calls, the step-count speed division and the F.ahr stop-table walk do not change. Only the member access on Position changes, so any existing edge behaviour, such as equal limits, is carried over as is rather than addressed here.

For tests, I would pin down that Pan, Tilt and Slide read and write the same backing fields the old methods did. Setting Slide should be visible through Aux, and a cloned Position should keep all three axes. At the form level, I would check that Set Start and Set End copy the pan and tilt numeric values plus the current actual Slide into the project. I would also check that a pan speed change in the setup panel lands in CurrentSetup.Speed.Pan and leaves Tilt alone.